The nesting wizard's rectangle-fit routine in NestingWizardDlg branches on ObjectOrientation values that no longer line up with the names the rest of the wizard and the graphic selector now use: Fixed, Mirror, Positive90Negative90, and Angle90 through Angle15. Because of this mismatch the routine probably no longer builds, or it checks the wrong rotations. It should branch on the current orientation values. Each choice must keep the same rotation behaviour it has today, so that a part set to a given orientation in the dialog is tested with the matching set of turns.

The routine first tests whether the tester rectangle fits. If that fails, it tries again after rotating the rectangle about the world Z axis through its own bounding-box centre, using a Select Case on currentObb.Orientation. Each case corresponds to one orientation choice. The no-rotation choice returns False at once. The two-way choice makes a single 180° turn and lets its result fall through to the final Return. The 90/−90 choice rotates by 90 and then tests again. The remaining choices loop, with angles accumulating from pass to pass; the last two loops run 0 To 11 and 0 To 23.

The case labels still use None, Front, Side, Orthogonals, FullHexagon, FullOrt_Diags, Full and FullTimesTwo. The index mapping and the default arguments for GetCommonOrientation elsewhere in NestingWizardDlg now refer to Fixed, Mirror, Positive90Negative90, Angle90, Angle60, Angle45, Angle30 and Angle15, and GraphicSelectorDlg does the same. So the enum has probably been renamed, and this Select Case has fallen behind.

I am only swapping labels. The rotation code inside each branch stays as it is. The positional order in the new index mapping matches the existing case order here, and the loop sizes fit the new names: twelve turns for Angle30 and twenty-four for Angle15. That makes a one-to-one rename the right fix. Reworking the rotation logic or merging branches at the same time would mix a rename with a behaviour change. I also update the two comments that name None and Front, so they say Fixed and Mirror. The mapping elsewhere also has a Free value. I need to check how Free, and any other value not listed here, reaches the final Return, because I am not adding a branch for it.

A test should set each orientation on a part whose first fit fails. It should then confirm three things: Fixed returns False without rotating, Mirror tries exactly one 180° turn, and each AngleN value tries the number of turns its loop defines, returning True as soon as a rotation fits. Some other code may still use the old names, and the build will catch any that do.